When the date-parsing helpers get a string that is just a big integer, such as a 13-digit Unix millisecond count like "1474435916000", they still read it as Unix seconds. That value lies beyond what DateTime can hold, so parsing fails badly instead of behaving like any other unreadable text. Integers that fit DateTime's range should keep being read as Unix seconds, including the current "20160921" behaviour. Integers outside that range should go on to the normal date-pattern handling. For text that matches no pattern, the result should be the caller's default value.

Both DateTimeFromString and the out-parameter variant next to it try Int64.TryParse first. Whenever that succeeds, they hand the number straight to DateTimeFromEpoch. No integer is too big to be taken as Unix seconds. A millisecond count is about a thousand times too large, so the resulting instant is far past DateTime.MaxValue. DateTimeFromEpoch probably throws there, or its tick arithmetic may wrap for very large longs. Either way the caller does not get defaultValue, which is what the doc comment promises for unparsable text.

I'll make the epoch branch apply only when the value lies between two bounds. The lower bound is -utc_offset / TimeSpan.TicksPerSecond, which is DateTime.MinValue in seconds. The upper bound is (DateTime.MaxValue.Ticks - utc_offset) / TimeSpan.TicksPerSecond. The division truncates, so the largest accepted second still fits. I considered catching the exception instead, but it hides real faults and costs more than a comparison. Guessing milliseconds from the digit count would quietly change what some inputs mean, and nothing documents that format. Values inside the range behave exactly as today, including negative seconds and "20160921". Out-of-range integers fall through to the pattern parsing, which most likely fails and leaves defaultValue in place. In the out-parameter variant I still need to check what the fall-through path sets for success and outValue. I'll also update the doc comment so it says only integers within DateTime's range are read as Unix seconds.

The test should assert that "1474435916000" with DateTime.MinValue as default returns DateTime.MinValue. The existing "1474435916" round-trip should still pass next to it.